Tidy up the device and audio-loudness code in the MControls business layer. Today a single local counter reused across both the video and line-in lookups carries the name pbsDevicesCount. That name reads as if it only ever holds the video device count. The loudness polling also keeps a named `max` out value that nothing reads. The goal is clearer code with no unused values and no change in behaviour. This fits a wider cleanup that drops redundant interface casts on the mixer.

InitDevice asks _pDevice for the count of "video" devices and stores it in pbsDevicesCount. It walks that many entries to match _myModel.DeviceInfo.DeviceName. Then it reuses the same variable for the "video::line-in" count before matching the line name. The name suits neither use well, since the second time it counts lines, not devices. It also looks like the pbsDeviceName out parameter used inside both loops. I plan to rename it to a plain `count`, declared once at the first DeviceGetCount call and reused at the second. The early return when the count is zero and both loop bounds stay exactly as they are. I only rename the variable. Splitting it into two variables would add noise for no real gain, because the lookups run one after the other and never overlap.

In the loudness loop, TrackChannelsGet writes its third out value into `max`, which nothing reads. The loop runs over _channelsCount instead. Discarding that value with `out int _` states the intent and clears the unused-variable warning. I keep the call itself, in case the track relies on it. The mixer cast cleanup in the related files is separate and purely syntactic. Since nothing observable changes, a test only needs to confirm that device and line selection still succeed or fail as before.